The scene-building helper that makes a prefab containing a single 3D text label is named as if it only produces badges. It is also used to build every card prefab in the card registry, so its name misleads anyone reading the setup code: a card entry looks as though it is being given a badge. The helper should be renamed to describe what it actually builds, a prefab holding one text label, and every call site should be updated. Behaviour must not change: the same prefabs, names and texts as today.

Today the static helper `Badge(string name, string text)` calls `EngineLoop.CreatePrefab` with the given name. Its setup callback adds a child "Label" under the prefab's transform, puts a `TextMeshPro` component on it, and sets that component's text. Its own doc comment already says it is "a prefab holding one 3D text, as the badge and card prefabs do". So the helper is generic, but the name ties it to one use.

It is called in three kinds of places. The first is the loop filling `rankBadges` for the ten hand rankings, using `DisplayName()`. The second is the two `BadgeBinding` entries for WIN and LOSE on `WinnerAnnounce`. The third is the nested suit/rank loop that builds `CardPrefabRegistry.Entry` prefabs named like `Card_{rank}_{suit}`. That last call is what makes the name wrong. A reader sees `prefab = Badge(...)` for a card and may assume cards carry badge-specific behaviour.

I'll rename it to `TextPrefab`, which says what it returns without naming any consumer. I considered splitting it into two helpers, one for badges and one for cards, but they would be identical bodies. Keeping one helper with a neutral name avoids duplication. The existing doc comment still fits as written, since it already describes the generic behaviour and mentions both users. I'm not changing the signature, the prefab names passed in, or the label text, so the produced hierarchy stays byte-for-byte the same.

Everything else has to follow the rename. That means all call sites in this file: the rank badge loop, both bindings, and the card registry loop. The helper is `static` and probably private to this class, since it has no access modifier. I should still search the project for other references to `Badge(` that might resolve to it, but the name is likely local. I must be careful not to touch `PokerBadgeSpawner`, `BadgeBinding`, `BadgeAnchor` or the "Badge_" prefab name strings. Those are genuinely about badges, and the names of the objects in the scene should stay as they are.

There is no behaviour to test beyond confirming nothing changed. A good check is that the built scene still yields ten rank badge prefabs. Each should have a "Label" child whose `TextMeshPro` text matches the ranking's display name. The registry should still hold one entry per suit and rank pair, with the expected card text. If an existing scene-build test asserts on those names or texts, it should pass unchanged; the project compiling is the main guard against a missed call site.